When a head or tail minion reaches the exit door, the trigger handler throws a null reference if the audio manager or UI manager reference is missing, for example in a scene that has no UI or no audio. The exit should still complete and stop key input, playing the sound and hiding the pause button only when those managers are there.

Right now the trigger on ExitDoorSoundEffect checks for the HeadMinion or TailMinion tag. It then calls g_AudioManagerScript.Audio_Play_Effect with AUDIO_EFFECT_VICTIM_EXIT and g_UIManagerScript.PauseBtnAppearState(false) without any check, and only after that calls g_MinionManagerScript.SetKeyInputState(false). If either manager is null, the exception fires before key input is turned off, so the minions stay controllable after exiting. I'll put a null check around each manager call on its own, so a missing audio manager doesn't stop the pause button from being hidden, and the reverse.

I'm leaving the SetKeyInputState call unguarded because the minion manager is probably always present when minions exist. That still needs a look. CharacterSelectController has the same problem in its trigger handlers, but its guards work differently: each handler skips its whole block when the UI manager is null, and only the audio call has its own check. A test should drive a minion into the exit with each manager missing in turn and check that no exception occurs and that key input ends up disabled.